The private phone helper in the Excel assistant DTO has a misleading name. It claims to strip a leading 9 or else add a 0, but it never checks for a leading 9. It removes spaces, keeps the last 11 characters, and adds at most one 0. Its own doc comment opens with "Despite the name, no leading 9 is checked", which warns readers instead of fixing the name. I want the helper's name to describe what it actually does, and the comment should no longer need that warning. Behaviour must stay exactly the same for every phone field.

Six property getters call Başında9VarsaSil0YoksaEkle on their backing field: the mobile, work and home numbers plus the three relatives' phones. Each getter returns the normalised value without storing it, so repeated reads give the same result. According to its summary, the helper strips spaces and keeps the last 11 characters. For example, "90 532 123 45 67" becomes "05321234567" and "5321234567" becomes "05321234567". Null and whitespace values come back as given. The name describes a rule the code does not follow, and the first sentence of the summary only exists to excuse that.

One option is to make the code match the name by actually checking for a leading 9. I won't do that. The numbers these getters return are what the import and call-list code relies on, and the last-11-characters rule already turns "90…" numbers into the "0…" form. Changing the logic would risk altering imported data for no benefit. So I'm renaming the helper to a neutral "normalise the phone number" name, dropping the apologetic opening of the comment, and keeping the description of what it does. The method is private, so the six getters in this class should be its only callers. It's probably worth a quick search for name-based references, but I don't expect any. This fits the small naming cleanups going on nearby, such as the phone parameters in the API service and the renamed note flag in the import.

Since behaviour must not change, a test should pin down the examples from the doc comment. It should also check that null and whitespace come back untouched and that an 11-character value passes through unchanged. Finally, it should confirm that reading any of the six properties twice gives the same result.